Today every call to `ImportExportBreadcrumb.WithinChildBreadcrumb` has to pass a task log and a logging-block ownership value, even where the caller has no task log to hand or only wants the child breadcrumb and has nothing to log into. Some export and import code wants to nest into a child breadcrumb using just a name or a document and an action. The child-breadcrumb helpers should accept calls that leave out the logging arguments. When no log is given, a breadcrumbed failure should still propagate as it does now, just without writing a warning or a fatal entry.

Three overloads of `WithinChildBreadcrumb` exist. One takes an `INamed` document and forwards its `Name`, one takes a document name, and one takes a document and a `Func` returning a value. All three require an `ITaskLog` and a `LoggingBlockOwnership`. `forceExceptionsToBeWarnings` is already optional. When a breadcrumbed exception is caught, the code writes its message to `taskLog` with `Warn` if the breadcrumb forces warnings and with `Fatal` otherwise. Callers that only want the nested breadcrumb, such as the runbook export loop calling `WithinChildBreadcrumb<Runbook>(name, action)`, can't compile without passing values they have no real use for.

The smallest fix is to default the parameters in all three overloads: `taskLog = null` and `loggingBlockOwnership = LoggingBlockOwnership.Default`. That keeps every existing positional caller working, and `forceExceptionsToBeWarnings` stays last. I could add separate overloads without the logging parameters, but that would double the overload set, and generic inference between the `Action` and `Func` forms is already delicate. Optional parameters are simpler. Because the log can now be null, both catch paths need `taskLog?.Warn` and `taskLog?.Fatal` so they don't throw a null reference in place of the real failure. I'm leaving the rethrow and the warning-mode inheritance alone. I still need to check what the rest of the method does with `loggingBlockOwnership` and `taskLog` beyond those catch paths. If it opens or closes a logging block on the log, a null log with `Default` ownership might not be handled there.

Some callers elsewhere now spell out type arguments such as `WithinChildBreadcrumb<Runbook>`, probably because defaulted parameters can make overload resolution or inference ambiguous. Any ambiguous call sites need the same treatment. A test should cover two cases. Calling the name overload with no log must still run the action and rethrow a breadcrumbed exception. Passing a log must still record `Warn` when warnings are forced and `Fatal` otherwise.